In BuildingManager, the places that build or update entries in the building time-event queue hold each entry in a local variable whose name says nothing: "dwdd" in two spots and "dedede" in the speed-up handler. Because the names are meaningless and differ from place to place, it is hard to see that all three handle the same kind of queue entry, and the code is harder to review and maintain. I want these locals to carry one clear, shared name that says what they hold. Behaviour must not change.

There are three spots in BuildingManager that work with a BuildingTEUnit pulled from or headed for BuildingTeMap. The first loops over the queue list from the server. It copies units[i], turns nLeftTime2 into an absolute end time by adding the local clock, and adds the copy to the map keyed by nEventID1. The second takes a build reply, STCBuildingT, and fills a new BuildingTEUnit field by field. It sets the event id, the absolute end time from nUseTime3, the total time, the auto and excel ids, the level and the type, and then adds it to the map. The third is the speed-up handler. It reads the entry for event_id, takes acc_time off the end time, and writes it back. Then it builds a TimeTeUnit and a BuildingStateInfo from the entry and switches on nExcelID5 to send it to the right building.

The only problem is naming. The locals are called dwdd in the first two places and dedede in the third. Neither name means anything, and the mismatch hides that all three variables stand for the same thing: one time-event queue entry. The comments nearby already explain the end-time rule in detail, but the code they describe reads badly when every field access starts with a made-up word.

I'll rename all three locals to te_unit. That ties them to the BuildingTEUnit type and the "Te" naming already used in BuildingTeMap and TimeTeUnit. One shared name makes the three places easy to compare. I could pick a name per place, such as loaded, created and sped-up entry, but each variable lives only inside its own block and holds the same kind of value, so one name reads better. I'm not touching the class fields, the BuildingTEUnit field names like nLeftTime2 and nExcelID5, or how the map is used. Renaming the struct fields would spread to other code and is a separate job.

The risk in a rename like this is a missed occurrence or a change in meaning. In the loading loop, the right-hand side of the end-time line still reads units[i].nLeftTime2, not the local, and the map key still comes from units[i].nEventID1. I keep both as they are. If BuildingTEUnit is a struct, reading from units[i] or from the copy gives the same value, because the copy has not been changed at that point. Switching to the local would still be a choice I don't need to make here. In the speed-up handler, the write-back BuildingTeMap[event_id] = te_unit has to stay. If the type is a value type, the Hashtable holds a boxed copy, and dropping that line would lose the speed-up. The clamp on left_time and the switch on nExcelID5 stay exactly as they are, with only the variable name changed.

Each te_unit is declared inside its own block: the loop body, the build-reply branch, and the if that checks BuildingTeMap.Contains. So the same name in three places should not clash, but I should check that no other local in those blocks is already called te_unit. Nothing outside the method can see these locals, so no other file needs to change.

There is no new behaviour to test, so the job is to show nothing moved. The project must compile. After loading a queue, starting a build and applying a speed-up, BuildingTeMap should hold the same entries with the same absolute end times as before. The speed-up should still move the end time earlier by acc_time and report a remaining time clamped at zero.